The start-up input test covers a throwing tap, pause and resume, gacha draws, a swipe, and tapping the nth cell. It never touches the shop screen's tabs. We want it to check that the shop tabs act as one group: opening the shop from the main menu, picking another tab, then clicking the first tab again puts the shop back in its limitation state. After that, leaving the shop must still return cleanly to the main menu.

Today the test drives the client by input lines. It pauses and resumes, waits until the player's gold matches the server's, and runs 30 frames. Then it goes straight to btnBuyCard for the two gacha draws. The shop is never opened, so nothing checks that its tabs behave as one toggle group. If a click on the first tab failed to switch back, or both tabs stayed selected, no test would notice. I'll add the check in this same test instead of a new one. Fresh startup and event capture are already set up here, and the client is sitting on the main menu at that point.

The sequence is: click btnShop in the bottom bar, click tab1, then click tab0. The point is that one click on tab0 is enough to go back. I then assert that ShopManager.shareShopManager.CurrentShopState is ShopState.Shop_Limitation, which is probably the state tied to the first tab; I still need to confirm that. Next I click UI_Shop/Button to close the shop and call WaitMainMenu, so the gacha input that follows starts from the same screen as before. I'll rename the test and update its comment to mention the shop tabs.